The comments on the shared patient/referent sort state are misleading. They say the sort column name stays null until a grid is sorted, and that the initial referent sort would throw. Maintainers need comments that match the actual startup behaviour, which is sorting by name.

The doc comment on lastPatientSortState and lastReferentSortState says Name stays null until a grid raises Sorted. The comment before the referent grid's initial Sort call warns that Columns[null] throws, so Name must be set first. The startup Sort call takes Columns[lastReferentSortState.Name] with no guard. That only works if Name already holds a real column name, so the comments probably describe an older default. I still need to confirm in LastSortState that Name starts as "Name". I also need to check that a "Name" column exists in both the operator and the patient tables, because the same default serves both sort states.

This is a documentation fix only. I am not adding a null guard before Sort, because the state never starts empty. Guarding against a value that cannot happen would hide the real contract. I will rewrite both comments. The first will say the default is "Name", a column common to both tables. The second will say the list is sorted by name before the user sorts. Behaviour stays the same. A test can assert that a freshly constructed LastSortState has Name equal to "Name", and that the initial Sort on both grids succeeds.